Two test classes in ZenreRo.Tests each carry their own private copies of the same UI test helpers: answering a job's dialogs in order, finding a named control, clicking a button by its caption, and walking the control tree. The duplication should go, so that both suites share one definition and a fix or change to these helpers is made in one place only.

This test class defines private static helpers Dialogs, Find<T>, Click and All. StockTests has the same four. Dialogs builds a JobDialogs and feeds it answers in the order the dialogs open. Find<T> returns the first match from Controls.Find searched recursively. Click uses All to walk every descendant and presses the first Button whose Text matches. The copies already agree, but nothing keeps them in step. I will keep the StockTests versions as the single home and change them from private to internal. That lets other test classes in the assembly use them without making them part of any public surface. Pulling them into a new shared helper class would be tidier, but it touches more code than this needs.

In this class I delete the private copies and add `using static ZenreRo.Tests.StockTests`, so the existing unqualified calls resolve unchanged. I still need to check that no member of this class, or of its base types, shares these names. For example, a Click or Find inherited from elsewhere would hide the imported methods. I also need to check that the file still needs its System.Linq and collections usings. The behaviour under test does not change, so the existing tests in both classes should still compile and pass. That is the check to rely on.